Deleting a save slot from the start menu does not last. The slot looks cleared while the game is running, but after a restart the saved game is back. Confirming the erase should leave the slot empty on the next launch too, so players can actually wipe a slot.

Right now EraseSaveGameMenuAction.Activate calls SaveManager.ClearSaveFile(_saveIndex) and then hides the confirmation object if one is set. Clearing only changes the save manager's state in memory. Nothing writes the emptied slot, or the user info that records which slots exist, back to storage. On the next run the loader probably reads the old file again and reports the slot as present. The simplest fix is to call SaveManager.SaveGame(_saveIndex) right after the clear, so the cleared slot and the user info both get written. I'd rather reuse that path than write separate file-deletion logic here, though I still need to check that SaveGame with an index writes the user info along with the slot.

The test has to cover a real restart. The test helper currently keeps the same SaveManager instance between runs, so it needs to create a fresh instance each run, or in-memory state will hide the bug. The test should save a game, start a new run with keepSaves, press DELETE_GAME, confirm that the confirmation shows and the main menu hides, submit, and check that the menu comes back. After another new run, HasSave(0) should be false.